Creating a meet whose name contains characters that meet files cannot keep, such as "Lakes Open, Day 1", opens a new blank meet instead of the one just created. The saved meet file's name should match the name it is later opened under, so the new meet actually loads.

Today the startup form builds the file name from the meet year and the trimmed meet name, turning backslashes and slashes into dashes. Opening a meet goes through Meet.New, which runs CleanOutIllegalCharactersFromFileName on the path and strips characters such as colons and question marks. The file is therefore written under one name and opened under another, and a blank meet appears. Rather than keep a second, hand-written list of banned characters in the form, I will call the same cleaner. To do that it has to become Friend Shared. First I need to check that it uses no instance state.

The cleaner expects a full path: it sets aside the first three characters as the drive and puts them back at the end. So I pass it the folder d joined with t, then cut off d.Length characters to get the bare name back. This assumes the cleaner leaves the folder part unchanged. That probably holds for our data folder, but I should confirm it. The existence check and the tick-count suffix then work on the cleaned name. A test should create a meet with a comma or colon in its name, check the .rtab file carries the cleaned name, and confirm that reopening loads that meet rather than a blank one.